The plane screens cannot be driven from the test player. Opening the new-plane shop, switching maker or family, previewing a model card, and leasing a plane all need objects or setup that the real prefabs provide and the player's blank placeholders do not. A card's cost or lease button cannot be reached at its real path under the card's front or back face, and there is nowhere to put the family buttons. Scripted sessions should be able to browse, buy and lease planes just as a player does in the game.

The player stands in blank placeholder objects for prefabs. The BuyPlane screen expects a PanelFrame child to hold its family buttons. BuyPlaneModelUnit and LeaseModelUnit cards expect their cost or lease buttons to sit on front_view and back_view, two levels below the card, whose name LeasePlane sets to the model index. With flat placeholders, a click on "rectTrModelScrollLayer/13/front_view/buttonFrontCost" has nothing to resolve. The click path also calls onClick without selecting anything. The handlers probably find the clicked card by walking up from EventSystem.current's selected object, so they get nothing back. I set the selected game object to the target before invoking.

The screens make their cards at runtime, when they open or when the maker or family changes, so a one-time fix at load would miss them. I lay out the prefabs on every frame, right after EngineHost.Frame. Each step first checks whether it is needed: PanelFrame is created only when Find returns null, and a button is re-parented only when its parent is not already the face. Repeat passes then cost little and leave things as they are. The buy-plane overlay prefab is saved inactive in the game, so its scripts should only wake when the code shows it. I load it in the constructor and set it inactive to match.

Tests should open BuyPlane, read the family labels under PanelFrame, switch maker and family, and click a card's cost button through front_view. They should confirm that the flip turns the card to 180 degrees with only back_view active, and that the distance units change the range text.